The patient info panel shows a wrong "Age". It is computed from the difference in calendar years alone, so a patient whose birthday has not yet come this year is shown one year older than they are. The displayed age should be the patient's actual completed years as of today.

Right now the "Age" entry is built as DateTime.Now.Year minus the year of patientInfo.Birthday converted to local time. That ignores month and day. Someone born in December shows as a year older for most of the year. The "Birthday" entry next to it formats the same local-time value, so the two can disagree visibly. I'll put the calculation in a small static helper that takes the local birthday. It starts from the year difference against DateTime.Today and subtracts one if the birthday's date is later than today moved back by that many years. Comparing against today.AddYears(-age) rather than comparing month and day by hand lets the framework deal with February 29. AddYears maps Feb 29 to Feb 28 in non-leap years, but here it moves today rather than the birthday, so a leap-day baby reaches their new age on Mar 1 in those years.

Using DateTime.Today instead of Now and comparing birthday.Date drops the time of day, so a late-hour birth timestamp doesn't push the birthday back by a day. Tests should fix the cases around the boundary: the day before the birthday, the birthday itself (age goes up), the day after, and a Feb 29 birthday in a non-leap year. Because the helper reads the clock, those tests probably need some way to control "today", or they have to pick birthdays relative to the current date.